Calls from the MVC controllers to the back-end order service put the session's connection string into the query string as raw text. Connection strings hold characters that mean something in a URL, such as semicolons, equals signs, spaces and possibly ampersands, plus signs or hash marks in passwords. The service can therefore receive a truncated or altered value, or read a stray extra parameter. Template lookup, the stock-exists check and price lookup should pass the connection string through intact, matching how the customer and stock codes are already sent.

In this controller, SetTemplateDetails, checkitemExist and getPrice each build an Api(...) query string. They already escape customerCode, stock and stockCode with Uri.EscapeDataString, but they append the connection string verbatim. A connection string almost always contains "=" and ";", and its password part can contain "&", "+" or "#". An "&" splits the parameter early, a "#" cuts off everything after it as a fragment, and a "+" probably turns into a space when the service binds the value. So the service may see a broken connection string or a shifted customerCode. The lookup then fails or points at the wrong database.

The fix is to wrap the connection string in Uri.EscapeDataString, the same way the neighbouring parameters are wrapped. I could change the shared Api helper or build the query with a collection, but the other values already get escaped at each call site. Escaping inside Api would double-encode those values, so escaping per value is the consistent choice. The values are escaped once, and the server-side binding should decode them back to the original string. One edge case: EscapeDataString throws on null, and ConnectionString has no null guard here, unlike CurrentCustomerId, which falls back to "". That probably holds because a session without a connection string can't reach these calls, but it is worth checking.

The same raw concatenation appears in the other controllers: templates, locations, customer orders, signatures, sales history, customers and CRM leads. There url, user and password also need escaping, so I'll fix those together. A test should give the session a connection string containing ";", "=", "&", "+" and "#". It should then check that the built query string decodes back to the exact value and that customerCode, stockCode and quantity still arrive unchanged.